Reading target memory into a file at a nonzero file offset does not work: the offset is ignored and the data lands as if read at offset zero. A part read at an offset should be placed at that position in the existing file, leaving the rest of the file intact.

Right now the read method holds the core, calls InvokeEmuInstrumentReadMemory with the caller's filepath, and continues the core. fileOffset is never used. The emulator call writes a whole file and has no offset parameter, so I cannot push the offset down into it. When fileOffset is zero I keep passing filepath straight through, so that case behaves as before. For a nonzero offset I have the core write into a temporary file from Path.GetTempFileName. I then open the real target with FileMode.OpenOrCreate, which keeps existing content and creates the file if it is missing. I seek to fileOffset, write the bytes from the temporary file, and delete it. All of this happens between hold and continue.

There are edge cases. If the target is shorter than the offset, seeking past the end leaves a gap. The write length casts bytes to int, and it assumes the temporary file holds at least that many bytes. A test should read into an existing file at an offset. It should check that the region equals target memory and that the bytes before the offset and after the region are unchanged.